The deck-handling code in Cards_Manager is hard to read because its local variables have meaningless or misleading names. The card-burn effect, ShuffleDeck, ReshuffleBackup, the unplayed-card reshuffle, ShuffleUndealed and the thief-skill preview all use names like aoa, bio, ii and CONTROLcardOnTop. The last one looks like a top-of-deck index but actually holds a card count. Please rename these locals so each name says what the variable holds. Game behaviour must not change at all. This matters because the shuffle logic is subtle, and the current names make it easy to misread when fixing bugs there.

Each of these methods works correctly, but the locals hide their intent. In the burn routine, every card position that has not been played gets an ash effect and a flames01 instance. That instance is stored in aoa and its localScale is doubled. In the thief skill, the top card is cloned into bio. The clone's Button is disabled, it is marked as played with cardPosition 0, raycasts are turned off, and ShowNextCard is started on it so the real top card stays undealt. ShuffleDeck and ReshuffleBackup both count the cards not flagged removeFromDeck into CONTROLcardOnTop. They then copy the kept cards into refreshed using the cursor ii and destroy the rest. ShuffleUndealed takes deck.Length minus cardOnTop, copies that tail into refreshed when more than one card remains, shuffles it, and writes it back.

The real readability problem is CONTROLcardOnTop. In every method it is a count or buffer size, never an index, yet its name suggests it mirrors cardOnTop. The meaning also differs from method to method. In the two removal-based shuffles it is the number of kept cards, so I'll call it keptCount. In ShuffleUndealed it is the number of undealt cards, so undealtCount fits. In the reshuffle that gathers cards with cardWasPlayed false, it starts as deck.Length minus cardOnTop, gains 4 for the hand slots when positive, and must be at least 5 before anything happens. It then sizes the buffer that holds the not-yet-played cards, so unplayedCount describes its role best. The existing comment about "undealt cards plus 4 hand slots" explains the arithmetic, and I'll keep that comment. The ii cursor becomes next in all four places. aoa becomes flames and bio becomes preview.

I'm choosing a pure rename over something broader, even though the code invites more. ShuffleDeck and ReshuffleBackup contain the same counting-and-compacting loop, and the three shuffles share a Fisher–Yates loop, so extracting helpers is tempting. The four burn blocks could also collapse into a loop over positions. Doing any of that would mix a behaviour-neutral cleanup with structural changes that need their own review. Keeping this change to names only lets it be checked by reading alone.

Scope needs care. Each aoa was declared inside its own if block, so reusing flames four times in the same method stays legal, as aoa was. In the unplayed reshuffle, the cursor is reset to 0 and reused for the write-back loop, and next must be that same variable in both loops. I still need to check whether Cards_Manager has fields named next, preview, flames or any of the count names. A local would silently shadow such a field, and although that wouldn't change behaviour here, it would confuse later readers.

Nothing outside these methods refers to the locals, so no other code has to change. I do want to read over the print of the preview's name and the StartCoroutine call, to confirm both now use preview.

A test can't tell a rename apart from the original, so the goal is to pin behaviour that must hold either way. After ShuffleDeck, the deck length should equal the number of cards without removeFromDeck, and every remaining card should be non-null. After ShuffleUndealed, the cards at indices below cardOnTop should be unchanged, and the undealt tail should hold the same set of cards. After the unplayed reshuffle, played cards should keep their indices. The thief preview should leave deck[cardOnTop] untouched. Passing these before and after the rename, and getting a clean compile, is enough.